The project no longer builds cleanly. The `AccessDocumentoRepository` partial class has private helper types defined more than once across its files. Short references like `Shared.Services.IncidenciaHelper` or `Shared.Articulos.ReglasLotes` probably no longer resolve to the `SolvaDor.Shared` library from inside the `SolvaDor.Modules` namespaces. The same problem shows up in other files, including the document view model and the new-invoice window. I want the solution to compile again with each helper defined once and every shared reference pointing unambiguously at `SolvaDor.Shared`. Invoice posting, lot splitting, incidences and warnings must behave exactly as they do now.

In this part of `AccessDocumentoRepository` there is a private record `GrupoApunteArticulo`, which groups a cuenta, a peso, a common cost centre and its `TrozoDeLaFactura` pieces. There is also a small private `AlTerminar` class, an `IDisposable` that runs an action on dispose. The analytic-date scope uses `AlTerminar` to restore `_fechaAnaliticaDeLaFactura` to its previous value. Because the class is partial, a nested type declared in two of its files is a duplicate definition. Both types are probably already declared in another part, so these copies have to go. The `new AlTerminar(...)` call stays and keeps working through the remaining definition. I should confirm that the other declarations have the same shape: the record's positional members, and the constructor taking an `Action`. For the same reason the `CampoFechaOperacion` constant goes from the other partial file, and I need to check that it is still declared exactly once.

The second problem is name lookup. Code in `SolvaDor.Modules.Documentos.Repositories` writes `Shared.Services.IncidenciaHelper.Registrar`, relying on `Shared` resolving to `SolvaDor.Shared` through the enclosing namespaces. If a closer `Shared` namespace or type is reachable, the compiler binds to that one first and the call fails. That is probably what is happening. I could add a `using` alias or rename whatever is shadowing it. Instead I'm writing the full `SolvaDor.Shared...` path at each call site. It is explicit, it doesn't depend on which namespaces exist nearby, and it matches the neighbouring calls to `SolvaDor.Shared.Contabilidad.ReglasCuentasDeLaFactura`, which are already fully qualified.

The qualification has to be applied everywhere the bare prefix appears. In this file that means the three `IncidenciaHelper.Registrar` calls: the discarded-account warning, the skipped-account incidence, and the loop over `LasQueNoSirven`. Elsewhere it covers `DbEngineHelper` in the invoice INSERT, `DatosInicialesEmpresa`, `ReglasIrpfPorDefecto`, the `ReglasLotes`/`TrozoDeLote` uses in `DocumentoViewModel`, and the `FechaDeLaFacturaDeCliente`, `AppSession` and `NumeroDeFactura` uses in `NuevaFacturaWindow`. A project-wide search for `Shared.` not preceded by `SolvaDor.` still needs doing so none are missed.

Nothing here should change runtime behaviour. A test should check that the analytic-date scope still restores the previous date after disposal. It should also check that a discarded article account still registers its incidence text once per account, and that the returned warning string is unchanged.